In the PVP menu, if I open the deck editor, take a unit out of my deck, and then close the editor without saving, the removed unit is still missing when I start a fight. Cancelling an edit should leave the saved deck untouched, and a fight should send the deck as it was saved.

Today PVPManager.GetStatus passes its own PVPDeck list straight to the callback, both on the cached path (within StatusCacheSeconds) and after the server reply. The menu probably passes that same reference to the deck editor. The editor mutates the list in place when a cell is clicked, so a cancelled edit has already changed the live deck that combat later reads as CurrentPlayerDeck. The fix is to hand back a copy of PVPDeck from both paths of GetStatus, so the editor works on its own list and only its save writes back to PVPDeck. I could instead have the editor or the menu clone the list, but then every other caller would still hold the live deck. Copying at the one place that hands the list out covers all callers. A shallow copy should be enough, since the editor adds and removes entries rather than changing the PVPUnit objects, though that still needs a check. I will document the copy on GetStatus.

The test signs in, saves a deck, and opens the editor through roomView's editDeckButton. It clicks an occupied PVPUnitCell to take a unit off, then closes the editor with closeButton. It then starts combat against the first rival and asserts that GameController.Settings.PVPSettings.CurrentPlayerDeck still holds the original creature types in order.